In the standalone (non-control) PIMS Doctor windows, rows whose KPI level is White never show up. The all-data display deliberately keeps White rows, but the color filter drops them. Those blank or zero-value rows should be listed whatever colors are checked. Also, every coloured result cell currently gets its own copy of the list font, and that per-cell copy should go.

When IsControlForm is false, the loop skips a row unless its kpiLevel is Green, Yellow or Red and the matching ColorChoice flag is set. White matches none of these, so White rows reach the list only on a control form. The all-data display keeps White rows upstream, yet this test then throws them away. Adding a White flag to ColorChoice would be the other obvious fix, but White isn't a user-selectable color. I'll short-circuit instead, so kpiLevel == KPILevel.White always passes, and reword the comment that described this exclusion. The sibling PIMS Doctor forms use the same filter and need the same fix.

Separately, the result sub-item is built with (System.Drawing.Font)lvwMM.Font.Clone(). That makes a new Font per cell, which is probably never disposed. Passing lvwMM.Font directly shares the list's font and looks the same. The same pattern appears in the other list views. A test should check that in non-control mode a White row is listed with every colorChoice setting, and that Green, Yellow and Red rows are still filtered by their flags.